The strategy parameters form is full of explicit casts that do nothing. Examples are casting the instrument cache to InstrumentCache, a localized image to Image, and the created strategy to CustomColumnFactory or PropertyHelper, even though the expressions already have a type that exposes those members. The noise makes the code harder to read and hides the casts that do matter. The goal is to drop these redundant casts without any change in behaviour, as part of a wider cleanup of the same pattern across the panels.

Right now the form casts the result of UserSession.Current.GetInstrumentCache() to InstrumentCache before calling FindInstrument. It also casts Localizer.GetImage to Image before assigning it to StratAmountButton.Image. In the strategy-creation path it casts strategy to Indicators.CustomColumnFactory to set Mode, and to PropertyHelper to set TimeFrameInfo and InstrumentDescription. Elsewhere in that same method, GetInstrumentCache().GetByDescriptionOrDefault is already called without any cast, which suggests the accessor returns a type with the lookup members. The other panels are getting the same treatment (FindInstrument, GetInstrumentAsync, GetBitmap, the account's DataCache), so this fits the pattern.

I drop only the casts where the compiler can bind the member directly on the static type. That means FindInstrument on the cache, Image assignment from GetImage, and Mode, TimeFrameInfo and InstrumentDescription on strategy. I still need to confirm the declared type of strategy in that method actually exposes all three members. If it doesn't, removing the cast won't compile, which is a safe failure. I keep ((PropertyHelper)strat) in the constructor. Nothing here shows strat's static type carries InstrumentDescription, so that cast may be doing real work.

This is an upcast, or identity, removal. Runtime behaviour should be the same, apart from a possible difference if any of these members were hidden with new rather than overridden. Hiding would make the cast select a different member. That is worth a quick check for Mode and InstrumentDescription. A compile plus a test that opens the form and builds a strategy would cover it. The test should check that Mode ends up as ModeOff, the time frame takes the selected period, and the instrument description matches the selected instrument.